In the "NewMod!" mode, lane controls and the timer misbehave. A swipe moves the player the opposite way from the finger. Because the swipe check runs every frame, one swipe can keep stepping lanes. The left button steps the lane flags to the right. After a restart, the new-mode timer does not count from zero. I want these fixed and covered by tests so they stay fixed.

Today SwipeMove compares endTouchPosition and startTouchPosition on every frame, and those values persist between frames. A finished swipe therefore keeps firing, and a leftward swipe steps toward Right. LEFTBUTT.L moves Middle to Right1 and Right1 to Right2, which mirrors the right button. TimeBestC.Update subtracts StartTimeNew from Time.time, but the comment there says StartTimeNew must be set to the run's start. If nothing resets it, a restarted run reads a stale elapsed time. My plan is to step a swipe only on the frame its touch ends, and in the direction of the swipe. LEFTBUTT gets the mirrored transitions. StartTimeNew is set in Start, which probably runs again when the scene reloads on restart. That seems simpler than resetting it from the restart handler.

The tests need to pin each fix down. For swipes, a left swipe lands at x = -1 and a right swipe returns to 0. Ten extra frames after each swipe show it steps exactly once. For the button, one click gives Left1 only, and two more give Left2 with Left1 cleared. For the timer, about 120 frames, a restart and two more frames should show "0:0.00". BestTimeCounterNew should match the stored preference, which should hold roughly two seconds from the first run, probably given the frame rate.